The setting identifiers used for the Global Center connection settings are inconsistent with how the same kinds of settings are named elsewhere. They carry a CcGcConn prefix and phrasing like "ForEvents" or "UploadBucketName", while other areas use mixed styles such as upper-case DRIVEPAD_ names or vague names like SetFTPServer. The setting identifiers have been renamed to one consistent scheme across the project. This code must follow the new names so it still builds and writes exactly the same values, in the same order and with the same stop-on-failure behaviour.

Today the Global Center connection code saves four groups of settings through DbSettings.UpdateSettings, always passing false as the third argument. The first group is the MySQL connection: host, port, user, password, database, and the pooling, no-SSL and prevent-deadlock flags. The second is FTP host, user and password for one of four FtpType values. The third is seven Amazon S3 usage flags. The fourth is an S3 bucket name and region per FtpType. Every key is a SettingsType member with the CcGcConn prefix, such as CcGcConnMySqlDbHost, CcGcConnFtpUploadHost and CcGcConnS3AttachmentsBucketRegion. Each method chains writes through retorno, so the first failure skips the rest and returns false. Values that are already written stay saved.

The SettingsType enum is being renamed project-wide to one scheme. The prefix goes away, and names describe the setting directly. The DownloadPoint, Standard, DrivePad and OtherSettings code move to names like AmazonS3BucketDownloadPoint, UseLocalTime, DrivePadServerIP and AttachmentMaxSizeFile. Once the old members are gone, this file no longer compiles, so every reference here has to move to its new counterpart. I am only swapping identifiers. Keeping the call structure, the false argument, the value formatting and the branch order as they are keeps the risk low. I could introduce a lookup from FtpType to a set of keys, which the repeated branches rather invite, but that would mix a refactor into a rename and make the rename harder to check.

The mapping goes by meaning rather than by spelling. The MySQL keys become MySqlHost, MySqlPort, MySqlUser and so on. For FTP and S3, the FtpType.Upload branch maps to the Events-named keys: FtpHostEvents, FtpUserEvents, FtpPasswordEvents, AmazonS3BucketEvents and AmazonS3BucketEventsRegion. Download maps to the Download keys, whose host member is spelled FtpHostDowload in the enum, so I have to use that exact spelling. UploadDatabase and Attachments map to their matching keys. Among the flags, useS3Event goes to UseAmazonS3Events and useS3Download to UseAmazonS3Download. useS3Upload goes to UseAmazonS3UploadDatabase, useS3Attachments to UseAmazonS3Attachments, and useS3Http to UseAmazonS3Http. uploadDatabase and uploadAttachments go to UploadDatabase and UploadAttachments. A mix-up between similar names, such as the Events and Download pairs, would still compile and silently store a value under the wrong key. So I check each pair against the enum declaration rather than trusting the pattern.

The value formatting does not change. The port is still written as its decimal string through ToString, and booleans still go through Conversion.ToIntFromBool and then ToString. An FtpType value that no branch handles still leaves retorno true and writes nothing. One thing still needs a look: whether DbSettings derives the stored key text from the enum member name. If it does, renaming members changes which rows are read and written, and existing saved settings would need a mapping or migration. If keys come from an explicit table or attribute, the rename is purely in the source.

Some comments also need attention. The comment above the S3 flags still says uploadDatabase and uploadAttachments go to the CcGcConnUploadDatabase and CcGcConnUploadAttachments keys, and it will be stale after the rename. Any other callers or readers of the CcGcConn members elsewhere in the project need the same renaming.

A test should record the calls made to UpdateSettings and pin the exact key sequence for the MySQL group, for each of the four FtpType values in both the FTP and S3 methods, and for the seven flags. It should check that each flag value arrives as the ToIntFromBool string, and that a failure partway through stops the later writes and returns false.